During a challenge run in an adda, the game shows a hard-coded fog-of-war poke every 20 seconds, whatever the other players actually did. The run should show the pokes the other players sent this player, one at a time and in order, and stop once they run out.

Right now the recurrent 20-second timer callback builds a fixed PokeConfigInfo (FogOfWar, "Invert") and shows it through an AddaPokeHandler if the object has one. The pokes players buy for each other never reach the run. That makes the store pointless. The run's context is the place to carry them, so ChallengeContextInfo gets a _pokes array. The callback then keeps a local index captured by the lambda, shows context._pokes[nextPoke++], and returns quietly when the array is null or used up. Outside an adda, or with no pokes, nothing is shown.

I am dropping the null check on GetComponent<AddaPokeHandler>(). The lobby build now adds that handler to this object, so a missing one is a setup error and should fail loudly. Whoever fills _pokes still needs a look. A test should buy a fog poke with notes, start the other player's run, and check that the fog and its taunt appear within about 25 seconds and then clear.